The cultivation training-room view still sends operation codes under the old names, 修真_师门_开始练功 and 修真_师门_请求练功房列表. The shared OperationEventCode set has been renamed to a consistent scheme. This view needs to follow that scheme so that it compiles and its requests still reach the server handlers.

Right now 修真_练功房视图 sends 修真_师门_开始练功 when a sect training session starts. It sends 修真_师门_请求练功房列表 in two places: in OnShowStart, and in the branch that sets vm.已激活 to false. The OperationEventCode enumeration is being renamed across the client, and other views are moving from names like 阵法列表 to 洪荒_阵法列表. So the old member names here probably no longer exist. I'm replacing them with 修真_师门_开始师门练功 and 修真_师门_练功房列表. Keeping aliases in the enum would only preserve the inconsistency that the rename is meant to remove.

The payload doesn't change. vm.Id is still passed when training starts, and the list request still carries no argument. I still need to confirm that the new members keep the same numeric values the server expects, because a renumbering would silently route requests to the wrong handler. I also need to check any response listeners in this view that are keyed on the old list name. A test should assert that opening the view and deactivating an entry both send the list-request code, and that starting training sends the start code together with the id.